When a document carries Zotero citations, we can write a Zotero citation's data into a marked span's name, but we have no way to go the other way. A span that already holds a Zotero citation cannot be turned back into a Word CITATION field with its sources. The result is that such citations cannot leave as native Word citations, and the sources they cite never reach Word's source list. The wanted outcome is that each readable Zotero citation becomes a Word citation instruction, together with the items it cites. The instruction should keep the page or volume, prefix, suffix and author suppression, and spans without a usable citation should be left alone.

ZoteroForm already has MarkName, which packs a citation into a span's name. It has JsonOf, which pulls the JSON back out of a name, and Tag, which maps a Zotero item id onto the characters a Word source tag allows: letters, digits and - . : _. What is missing is the inverse of MarkName. That would take the JSON and build the CITATION instruction Word understands, along with the CslItem list, so the writer can emit both the field and the sources. I'll add a Read(name, lcid) that returns the instruction and the items, or null when nothing usable is there.

The shape follows Word's field syntax. The first item's tag is followed by \l and the LCID, formatted invariantly. Every later item goes after \m. Each item takes \p or \v for its locator, \f for its prefix, \s for its suffix, and \n when suppress-author is true. Word only has switches for page and volume, so any other locator label is dropped rather than forced into \p. A locator with no label counts as a page, as CSL does. Each item is keyed by Tag of its id. That keeps the tag in the instruction and the tag on the source identical, so they resolve to each other.

Zotero's JSON is loose, so the edge cases come from it. The itemData id may be empty, and then the citation item's own "id" is the fallback. That id can be a string or a number, so I take the raw text for a number. An entry is skipped when it is not an object, has no itemData object, or ends up with an empty tag. Locator, prefix and suffix may arrive as strings or as numbers. Prefix and suffix are trimmed, and a blank one adds nothing. A root that is not an object, a missing citationItems array, or malformed JSON all return null, since a JsonException is caught. So does a citation that yields no items at all. I rely on CslItem.FromJson to read the item data; its date handling is being widened alongside this change.

Tests should pin down several things. A two-item citation should give "CITATION a \l 1033 \m b" with the right switches. A chapter locator should produce no \p, and a missing label should default to page. A numeric id should fall back correctly, and an id should be sanitised through Tag. Broken JSON, and a name with no citation in it, should each return null.